The paged notice list that is filtered by category and keyword comes back with no body text: every item's Info is empty, even when the notice has content. Clients showing a snippet or the full text of a notice get nothing. The list should carry each notice's content in Info.

The paging query in the notice component selects id, title, content, url, addtime and category into NewsInfo. The NewsInfo field that clients read for the text is Info. The column name content probably never matches any property on NewsInfo, so the mapper drops it and Info stays empty. I alias the column as content AS info in the query instead of adding a Content property to NewsInfo. That keeps the model the JSON consumers already use, and the fix stays inside the one SQL string.

The existing test inserts only title, emplid and category, so it cannot catch this. I am extending its seed rows to include content and url. The matching row gets real text, and the other rows get empty strings, with a url on some of them and not on others. The test then asserts that the first result's Info equals the seeded body. The category and keyword filtering should still return only the one matching title.